When the app runs under Mono, values the code writes straight into the current row do not show up in the bound controls. Examples are the OkrSpr_P value, cleared dates, user and time stamps, and recomputed totals. Forms show stale values, and code that reads a control right after such a write can pick up the old text. The controls should refresh as they do on .NET.

The code here writes through drvW, a DataRowView. Examples are setting OkrSpr_P from cbOkr, or clearing OkrDod and OkrDdo on Delete. It then calls bsW.ResetCurrentItem() so the controls bound to bsW re-read the row. Under Mono that call does not refresh the bound controls, so the writes stay invisible. The same pattern runs through the other forms as well: totals in the KJ0/KK0 sums, stamps on save, account names. The fix is to call ResetBindings(false) everywhere. It is heavier because it refreshes every binding and not only the current item, but the schema is unchanged, so false is correct.

Each call site, and the comments that name ResetCurrentItem, need updating. That includes the note on Start, which stays true until ResetBindings has run. A broader refresh might fire extra change handlers while Start is true, and the save path calls EndEdit after the refresh. Both orderings are probably fine but need a check. A test should confirm, under Mono, that the bound box shows the new value and that Konto() reads the refreshed text.